The grid view form loads its two lookup tables through a helper whose name says "build" and passes in a program field named "ResultMessage", when that value is really the database connection string. These names hide what the code does. The loads should read clearly as database table loads over the connection string, and they should return the same data as today.

Right now both branches in GridViewForm fill `table` by calling RecordBuilder.BuildTable. Each call passes four things: the query text built from `values`, a connection argument made by InstanceHolder1233.Invoke from Program.ResultMessage and two resource strings, a resource string 46411, and an integer from ResourceLookup. Neither name says this is a database load over a connection string. The same misleading names are being replaced project-wide. In WorkbookUtilities, RecordBuilder.GetDataTable becomes Database.LoadTable, and ResultMessage, RemainderText and BeforeMatch get clearer names. I am doing a rename rather than adding a wrapper around the old helper, so callers end up using one name.

In this file I switch both call sites to Database.LoadTable and pass Program.ConnectionString where ResultMessage went. The argument order, the other arguments and the resource lookups stay the same. That should keep the behaviour identical, provided the renamed members are the same members and not new ones. I still need to check that BuildTable had no logic of its own that GetDataTable lacked. Any other callers of RecordBuilder or Program.ResultMessage in the project also need updating, or the build breaks. A test should confirm that both grid branches still fill `table` with the same rows as before.